The end-to-end launcher test walks through the paid personalisation features: switching to the Win11 style and picking a new theme colour. It never checks that a user can give a single app a custom icon from an image on the device. That is one of the main paid features, and a regression in it would go unnoticed. Extend the test so that a pinned app's icon is changed manually to a picked picture and the launcher stores that picture as the app's custom icon. The existing style and colour checks should keep passing.

The test waits until `activity.LauncherSettings.HasUserPaid` is true. It then drives the launcher through `LauncherHost.Program.Execute`: it opens the start button, toggles "Win11 style", dumps the dialog, cancels, and picks a theme thumbnail. It asserts the checked state, that a `ConfirmationDialog` was sent, the new `LauncherStyle`, and that the horizontal taskbar colour matches `ThemeColor`. After that it checks the icon-pack service and loads icons from `activity.AppService.GetAllInstalledApps()`. Nothing exercises the per-app custom icon path, which goes through the change-icon dialog and ends up in the app's custom metadata.

I want to reuse the gated state rather than set it up a second time, so the new steps belong in the same test after the gate is open. They need `apps` to find the Mail entry for the final assertion, and `apps` is only fetched in the icon-pack section. So I'll move the personalisation sequence after the icon-pack checks and put the custom-icon flow in front of it. The flow opens the start menu with `WindowsFontIconButton`, long-taps "Mail" and pins it to start. It then long-taps the second "Mail" match, which is probably the new tile rather than the list entry, and chooses "Change icon" and "Manual icon change". Next it taps `selectAppIconFromImage`, feeds back `result OK` with a picture path, and cancels twice to close the dialogs. Because `WindowsFontIconButton` now opens the menu in the first sequence, I'll drop it from the personalisation sequence, which starts at `personalizeButton`. I still need to confirm the start menu is in a state where that tap works after the two cancels.

The picture needs to be a real PNG on the emulated sdcard. I'll write it under `device`'s `sdcard` folder. There is already a `WritePng` helper in `PersonalizeTests`, but it is private. Rather than copy it, I'll make it `internal` so this test can call `PersonalizeTests.WritePng`. Nothing else about the helper changes.

For assertions, I'll first check that `sent` contains a line starting with "dialog: IconChangeDialog", which shows the flow reached the right dialog. Then I'll check the stored result. `activity.AppService.GetAppsCustomMetadata().GetDrawable(...)` for the Mail app should have width 20. I'll write the picture as 20×20 so it can't be confused with the icon-pack bitmaps used earlier in the test, which have widths of 3 and 9. Checking the size is enough to show the picked image, and not some pack icon or default, was stored.

Order matters for the later assertions too. `sent` accumulates across both sequences, and the personalisation part asserts that a `ConfirmationDialog` appears. I'll call `sent.Clear()` between the two blocks so that assertion only sees dialogs from the personalisation steps. The shared `output` writer can stay shared. The "Win11 style" [checked] check looks for a specific substring, and the icon flow probably doesn't produce that text.

After the move, the personalisation assertions are the same as before: the checked style, the confirmation dialog, `LauncherStyle.Win11`, the taskbar colour matching `ThemeColor`, and the colour not being "#1F1F1F". Those results should not depend on the icon steps, unless the extra tile on start affects how views are found. `ViewTree.Find("windowsTaskBarHorizontal")` looks up by id, so that should be fine.